The test harness for the homecust forms can click buttons and menu items, but it cannot click a picture box. It also cannot answer the picker dialogs that some clicks open. Because of this, appearance tests cannot drive the screens that start from an image or pick an entry from a list. The harness should support both.

The test helper class already has a method that finds a Button by name and calls PerformClick, and Menu calls PerformClick on a MenuItem. A PictureBox has no PerformClick, so a test cannot fire its Click handler. The cleanest way I can see is to call the protected Control.OnClick through reflection with EventArgs.Empty. It fires the same event a real click would, and I don't have to touch the form code or subclass anything.

Picker dialogs are modal, so a test needs to queue an answer as an Action<Form>. I expect each picker to hold one ListBox plus OK and Cancel buttons. Passing null should press Cancel. Otherwise the helper selects the single item that ends with the given text, then presses OK. I use a suffix match because the entries probably carry a path or prefix. Single() makes a test fail loudly if there is no match or more than one. How this plugs into the existing answer queue still needs a look. Tests should pin down both the OK path and the Cancel path.